The second tab page on the converter form, the one captioned "Batch Convert", is declared under the misspelled name tabBatchCoonvert. It also breaks the naming scheme: the other tab page is tpgSingleFile, and the tab control itself uses the "tab" prefix. The result is confusing when anyone reads the form or looks for the control in the designer or in IntelliSense, and the typo keeps spreading every time someone touches it. The field and its designer Name should be spelled correctly and use the same tab-page prefix as its sibling. The page's caption, layout and behaviour must stay exactly as they are.

Right now the designer code creates a TabPage and stores it in a field called tabBatchCoonvert. It adds that page to tabConverter next to tpgSingleFile and attaches six controls to it: btnBatchConvert, btnTargetFolder, btnSourceFolder, lblDetails, lblTargetFolder and lblSourceFolder. It sets the page's back colour, font, location, padding, size, TabIndex and the caption "Batch Convert", and it brackets the whole setup with SuspendLayout and ResumeLayout. Nothing is wrong with how the page behaves. The only problem is the identifier, which has a doubled "o" and uses the prefix "tab", a prefix this form already uses for the TabControl.

The cause is just a naming slip made when the page was first created. The form's own convention is clear from tpgSingleFile: tab pages take "tpg". The right name is therefore tpgBatchConvert. That fixes the spelling and the prefix together, and it makes the two pages in tabConverter read as a pair.

I could change only the misspelling and keep the "tab" prefix, which would give tabBatchConvert. That would leave the prefix overloaded, so that "tab" means the control in one place and a page in another, so I prefer the "tpg" form. The alternative of doing nothing except updating the Name string leaves the field misspelled, and the field is what people actually type, so that does not help. The rename has to cover every spot the field appears in this file. Those are the construction, the Controls.Add on tabConverter, the property block and its comment header, the SuspendLayout and ResumeLayout calls, and the private field declaration. The Name property string should change too, so that the designer's property grid and anything that finds controls by name agree with the field.

Changing the Name string is the one edge case worth thinking through. If any code looks up the page by the string "tabBatchCoonvert", for example through Controls.Find or Controls indexed by key, or if a .resx resource is keyed on the old name, that code would quietly stop matching. I still need to check the form's code-behind and its resource file for the old name. The code-behind may switch on tabConverter.SelectedTab or compare against the field, and references like that need the new identifier or the build will fail. I am not assuming there are no such references. A project-wide search for "tabBatchCoonvert" is what settles it. The build will catch any direct field use, but string matches will only show up in the search.

Everything else about the page stays as it is. The caption remains "Batch Convert", TabIndex remains 1, the size stays 611 by 55, the location stays 4, 22, and the child controls and the order they are added do not change. Because only the identifier changes, the serialized layout is equivalent, and reopening the form in the designer should not produce a further diff.

There is little logic to test. The useful checks are that the project compiles once the code-behind references are updated, and that opening the form still shows two tabs in the same order with the batch page captioned "Batch Convert" and holding its six controls. If there is a UI smoke test that selects the batch tab or looks up controls by name, it should be run to confirm that any name-based lookup resolves against "tpgBatchConvert".